The dialog-driving test helper is unreliable for the new licensing tests, which click through several modal dialogs in turn. Under Mono, a dialog that is shown a second time is never driven. A visible non-modal window can be taken for the dialog. An assertion that fails inside a dialog step never reaches xUnit, so the test hangs or passes wrongly. Tests also need to compare dialog text against the program's own message strings with the same whitespace flattening and trimming. All of this should work on Mono.

Today `Ui` starts a timer, and on each tick it takes the last open form that is visible and not yet in `handled`. It marks that form handled, records its text and runs the next queued step on it. A form stays in `handled` for good. Under Mono a closed dialog seems to stay `Visible`, so the same Form object being shown again as a second dialog never gets its step. Nothing checks `Modal` either, so any visible non-modal window that opens can take a step meant for a dialog. A step's assertion throws inside the timer's Tick handler, in the middle of the modal message loop. It probably never reaches the test as a failure, and the dialog stays open.

My plan is to prune `handled` of forms that are no longer visible on each tick, to consider only `Modal` forms, and to drop a form from `handled` on its `FormClosed`, so a reshown dialog counts as a new step. Steps run inside a try/catch. On an exception I store it and close the form, so the code under test returns from `ShowDialog` and the test can go on. `Dispose` then rethrows every stored exception as an `AggregateException`. This keeps the failure at the `using` boundary instead of trying to marshal it out of the message loop. One caveat: if the `using` body throws too, the exception from `Dispose` replaces it.

I also split out `Flat`, which collapses whitespace and now trims, so expected strings can be built the same way `Text` builds actual ones. Tests should pin down that a throwing step surfaces from `Dispose`, that the same dialog shown twice gets two steps, and that a visible non-modal form is ignored.